When the launcher closes, plugins whose panel was never shown (or is currently hidden) do not get their window torn down, so whatever they keep until their end never reaches their configs before those are saved. Also, when a verb button's command fails, the generic "failed" warning overwrites a more specific status message the command itself already reported. Both should behave correctly.

On load, MainForm hooks EngineInitilized and initializes the engine, and nothing in this form disposes plugin panels on close. So a plugin's window only ends if something else disposes it, probably only when it sits in pluginHost. Plugins that keep state until their window ends lose it because configs are saved first. I'll override OnFormClosed and, before calling the base, walk engine.Plugins and dispose handle.Plugin.GetPanel().PluginWinow for each non-null Plugin, hidden or not. Handles with a null Plugin are probably ones that failed to load, so I skip them. I still need to check that configs are saved after OnFormClosed, that GetPanel has no side effects for a plugin that was never shown, and that a second Dispose on an already-disposed panel is harmless.

For the verb buttons, the click handler calls SetStatus with a warning, verb.CommandID plus " failed", whenever RunVerb returns false. That wipes out any reason the verb showed itself. I'll add a statusSet field. The click clears it before RunVerb, and SetStatus's text branch sets it. The generic warning then only appears when the command gave no text of its own. Tests should cover three cases: a failing verb that sets status keeps its text, a silent failure shows the generic warning, and disposal reaches plugins that were never shown.